A new save's tutorial stops after the troops step. Its hire step, where the player selects the barrack, presses the hire button in its menu and picks a unit, cannot be played in the game host. Nothing in the target-following menu's button marks it as a tutorial step. The step cannot advance, and its end-to-end test has no button to find.

The prefab component map gives "TargetFollowingMenu.MenuButtonPrefab" only a TargetFollowingMenuButton and a ButtonPressScale. The hire step's second item is the hire button in the barrack's menu. The tutorial code probably finds that item through a TutorialStepItem component on the button, so the button needs one. The new test also depends on it: it searches the spawned TargetFollowingMenuButtons for the one whose TutorialStepItem has TutorialStep equal to HIRE. With no component there, GetComponent returns null and the lookup throws. I am adding TutorialStepItem to that entry's type list, not creating a separate prefab, so every menu button built from this prefab carries the component. How each button's TutorialStep gets set to HIRE still needs a look. It is probably the menu code, not this map.

Other pieces have to land alongside this one. The barrack prefab needs a TutorialBuildingStepItem for HIRE with GuideStep 1. The main HUD needs a TutorialSkipButton, and there needs to be a TutorialUITracer HUD. The test should cover the whole path. It plays the hire pages, taps the barrack, clicks the hire button found by its step item, and clicks unit "0_01". It then checks that the HIRE guide bit is saved and that HIRE2 is in progress. Last, it presses skip, and the tutorial UI and all dialogs should close with nothing thrown.